The storage and morphology code still uses terse C-style helper and member names such as wcscpy, wcscmp, ctos, hdb, fp, hptr, gr, f4 and sgn, which make it hard to read and maintain. These should get descriptive names across the project so callers read clearly, and behaviour must not change.

In this file the comparer copies each string into a char buffer one longer than the string with refras.wcscpy, normalises it with prepcmp and orders the pair with refras.wcscmp. The article getter checks fras.hdb.atype[1] == 10 to choose between plain chars, with the last char dropped, and compressed UTF-16 bytes. Nothing here is wrong. The names are simply carried-over C idioms, and the shared hash store member is called hdb while other code refers to it as the store it is. I am renaming these across the whole project: wcscpy becomes CopyChars, wcscmp becomes CompareChars, ctos becomes ToCapLetters, and hdb becomes HashStore. This file only follows along.

I am doing a pure rename and not swapping in string.Compare or ToUpper. prepcmp and the zero-terminated buffers feed the binary searches and the hash lookups, and a library comparison could order things differently. Every caller has to move in the same step, including the mfdb lookups, the syndic reader and mfcls, or the build breaks. A test should check that comparer ordering, case-insensitive key lookup and article decoding for both column types give the same results as before.